bnNETUnitInput cannot be initialised through the shared component init interface that host programs now use for every component, including clsFilePath. Its four Init overloads exist, but they are not bound to that contract. A host therefore has to special-case this class instead of initialising all components the same way. The class should expose its existing Init overloads through that common contract, and their behaviour should stay the same.

bnNETUnitInput has four Init overloads: path/login/flag, path/login/flag with ByRef sParam, init object alone, and init object with ByRef sParam. The others all end in Init(oInit, ByRef sParam), which stores m_oInit and m_sParam. The interface nested in clsBnNETInit declares exactly these four signatures, with ByRef on sParam in the same positions. So the existing methods can carry an Implements clause each, and no wrapper is needed. VB does not bind members by name, which is why every overload needs its own clause. I prefer this to an adapter class or late-bound calls because the signatures already match and the bodies stay untouched.

I still need to check that the four-argument path overload also gets its clause. The class declaration also has to state that it implements the interface. The interface inherits IDisposable, so the class needs a Dispose that implements it. I should confirm one exists or add one. A test should cast a bnNETUnitInput to the interface and call each overload. It should check that each returns the same result as a direct call, and that the ByRef sParam comes back through the interface call as it does today.